The occurrences managed-list editor refers to the service agent context type through the alias "Point", which reads like a geometry type and hides what each fetch request is given as its callback context. The code should name the context type plainly, so that readers and tools are not misled. Behaviour must stay the same: all three list fetches still report to "WorkCompletedCallback".

The file aliases Gael.Threading.ServiceAgentManagement.ServiceAgentContext as Point. The only uses are in the three fetch requests for the occurrences list, the incidents list and the report form list. Each one passes a new Work proxy, mSequencesAgent.Guid, a Point built from "WorkCompletedCallback", an empty Type array and null. The name Point says nothing about service agents and can clash with, or be confused with, a drawing or geometry Point. I want to drop the alias and write ServiceAgentContext at all three call sites. I am keeping the Work alias for WorkMethodProxyContext. That alias at least hints at its target, and it is outside this cleanup.

Once the alias is gone, ServiceAgentContext has to resolve without it. That probably needs a using for Gael.Threading.ServiceAgentManagement, either one the file already has or one I add. I still need to check this, and also check for any other ServiceAgentContext in scope that could make the name ambiguous. The arguments passed stay exactly as they are, so runtime behaviour should not change. The build is the main check. A test that the three fetches still reach WorkCompletedCallback on completion would pin that down if one exists.